The group table does not yet fit the shared table code the other record types now use. Sorting, moving and reading fields on groups have to work through that common path. Reading CONTACTS or OPPORTUNITIES on a group has to return the IDs of the group's members, with the newest edit first.

The shared base table now does sort, navigation, field access and save against whatever its GetList and GetRecord return. It keeps the record and position itself. SellazaAct7GroupTable still keeps its own m_pGroups list and m_pGroup record, and the base knows nothing of them. So I override GetList to hand back m_pGroups. I override SetRecord to call the base first, so position and m_pRecord stay set, and then keep m_pGroup as the record cast to a Group. The existing group helpers read m_pGroup, so this keeps them working. Because the cast uses `as`, the SetRecord(-1, null) made after a sort clears m_pGroup cleanly.

I keep the existing Sort(sTypes, ...) override. The CONTACTS and OPPORTUNITIES member fields are not real Act fields, so GetFieldAsString catches them without regard to case and calls the existing GetGroupContacts and GetGroupOpportunities helpers. The newest-edit-first order is probably set inside those helpers, and I should check that. All other names fall through to the base.

A test should sort groups, walk them, and check that ordinary fields come back through the base path. It should also confirm that "contacts" in lower case returns the member IDs.